Several document writers use a flag named `c_B0Y` on pictures, field marks and other paragraph items. The flag marks items that are already written as part of an included-picture field and must be skipped. Nobody reading the writers can tell this from the name. Give the flag a name that says what it means, so the skip logic becomes readable and safe to maintain.

This writer flags three items once a picture is wrapped by field marks: the separator, the picture and an end mark whose `FieldMarkType` is `FieldEnd`. It sets `c_B0Y` on all three. Later, `c_XB0` returns early for any mark carrying the flag, so those items are not written twice. The other writers follow the same pattern: `SavePicture` and `WritePicture` bail out on the flag, and another writer sets it on start, picture and end marks. The behaviour is fine. The trouble is the name, which hides the intent. I'm renaming it to `IsProcessed`, which matches how every reader and setter uses it.

The flag lives on a shared base type, probably `ParagraphItem`, so the rename has to reach every reader and setter across all writers. That includes the ones outside this file, or the build breaks. Nearby opaque members such as `c_A6X`, `c_U6X` and `c_D2W` get readable names in the same pass.

Nothing should change in output. A round-trip test on a document with an included-picture field should still produce exactly one picture and one balanced field.